The contact custom field definitions from this migration do not line up with the rest of the pipeline. Many rows share the same name, "Description Product Paralegal Search", so arrival, race and employer fields end up with identical identifiers. Other rows use readable titles such as "Include SMS Opt Out" or "Text Product News" as identifiers. Contact values and presets therefore cannot reliably find their definitions. Each contact field should have its own stable identifier that the rest of the migration can refer to. The display labels should stay as they are.

ContactCustomFieldDefinitionAgent builds a fixed list of tuples (HostTableName, Name, Type, PackageName) and emits one CustomFieldDefinitionPacket frame per row. All of them are hosted on MigrationDbContextTables.ContactPacket. The second element is what identifies each definition. Right now it is a mix of three things. The five opt-out picklists use literal titles. The fifteen product text lines use "Text Product ..." strings. A long run of rows all use the same placeholder string, "Description Product Paralegal Search": the free-text area, the arrival city, region and date, the five race checkboxes, and the nine employer text lines. The rows in between already use CustomFieldDefinitionPacketNames constants such as Name_Maiden, Nationality, Birth_City, Height and Weight, so the intended pattern is already clear.

The cause of the breakage is plain. A definition's name is its key. With eighteen rows sharing one literal, those definitions collide downstream. They either collapse into one definition or overwrite each other, and a contact's arrival date cannot be told apart from an employer's tax number. The titled rows have a different problem. Their keys are prose, so any agent that writes values for those fields would have to repeat the exact English text to match.

The fix is to give every row a proper key. The text lines become CustomFieldDefinitionPacketNames.Custom_String1 through Custom_String15, and each keeps the TextLabelsById lookup with the same index. The text area becomes Custom_Text. The shared rows become Arrival_City, Arrival_Region and Arrival_Date, then Race_IsWhite, Race_IsAsian, Race_IsBlack, Race_IsIndian and Race_IsHawaiian, then the Employer_* names from Employer_Code to Employer_Income_Net. I keep their existing order and kinds. For the five picklists I use GetCustomPicklistId(n) with the same n as the PicklistById lookup beside it, rather than a name constant. A picklist definition is paired with a preset, so its id has to come from the same place the preset side uses. I still need to check that the preset and value agents build the id the same way. I'm not inventing new free-form strings, because that would just repeat today's problem.

The third element, the label, stays as it is in every row, and so do the kinds. That includes the Date kind on the arrival date, CheckBox on the race rows and TextArea on Custom_Text. The labels drawn from TextLabelsById and PicklistById can still come back null when an index is missing, and this work does not change how such rows are handled. I also spell out the frame construction as new Frame<CustomFieldDefinitionPacket>() and new Frame<CustomFieldPresetPacket>() in place of target-typed new(). This does not change behaviour. It only matches how the neighbouring agents are being written.

Other places have to move with this. The matter and generic custom field definition agents refer to ContactPacket, MatterPacket, CustomFieldPresetPacket and CustomFieldDefinitionPacket without qualification. They should go through MigrationDbContextTables explicitly, and the CustomizableFields Contact column needs its qualified name, so that none of these resolve ambiguously. Every agent that writes contact custom field values probably still refers to the old titles or to positions. Each one needs a look so that it points at the new names.

A test should run the agent and check four things. First, every emitted definition name is distinct. Second, Custom_StringN carries the label from TextLabelsById index N. Third, each picklist row's id equals GetCustomPicklistId of the same index its subject came from. Fourth, the arrival, race and employer definitions keep their Date, CheckBox and TextLine kinds in order. A round-trip check, where a contact value resolves to its definition by name, would catch any agent still using an old key.